The registry update form breaks in two ways. First, it builds the paths to pref.xml, da.xml and the downloaded registry file with a backslash separator. That only resolves on Windows, so reading and saving FTP settings, and saving the download, fail when the application runs elsewhere. Second, the FTP connection object is released before the download that needs it has run, so the download can fail or crash. The form should read and save its settings and store the registry file correctly on any platform. The FTP connection should stay available until the download has finished.

Three places in this form build file paths by joining gsAppPath and a file name with a literal backslash. ReadFTPSettings does it for pref.xml and da.xml. UpdatePrefFile does it twice for pref.xml, once for the reader and once for OutputFilename. The download routine does it for the local target, gsAppPath plus msRegistryLocation plus txtFileName.Text. On a non-Windows runtime the backslash is an ordinary file-name character, not a separator, so these calls look for files that don't exist. A forward slash works as a separator both there and on Windows, so I'll switch all of these joins to "/". Path.Combine or Path.DirectorySeparatorChar would be tidier. But the form already joins strings by hand throughout, and a one-character change keeps the edit small and the behaviour on Windows the same. msRegistryLocation may hold backslashes of its own, and other forms probably use the same pattern, so both still need a look.

The second problem is object lifetime. The routine that closes the region, the one that enables the FINISH_BUTTON on the navigation bar, ends by setting objFTP to Nothing. The actual download runs later, probably on DownloadThread. That routine checks objFTP.isLoggedin and then calls objFTP.Download. If objFTP has already been cleared, the download dereferences Nothing and fails.

The right time to let go of the object is once the download is done. So I'll drop the early reset and clear objFTP in FTPDownloadComplete, next to the existing DownloadThread = Nothing and before the tab page is removed. That keeps cleanup in one place at the true end of the workflow.

One edge case remains. The download's Catch for System.IO.IOException shows Connection_Failed, but nothing there clears objFTP. On that path the reference stays alive until the form goes away. That is probably acceptable, and the user may retry with the same connection, but it is worth checking that a retry behaves.

A test should check several things. On a non-Windows runtime, the server name and the other fields load from pref.xml. UpdatePrefFile writes back to the same pref.xml. The downloaded file lands under gsAppPath in the msRegistryLocation folder under its own name. On Windows, the same steps should still work. objFTP should be non-null when the download routine runs, even if setup has already returned, and should be Nothing after FTPDownloadComplete shows the Registry_Updated message.